The reflection helper that calls methods on the internal SizerHelper exists as two identical private copies in two sizer test classes. They can drift apart, and each new test that needs one would add another copy. Test code should reach SizerHelper through one shared, documented helper.

Today SizerConfiguratorTests has a private static Helper<T>, and another sizer test class has its own copy. Each copy loads the Helpers.SizerHelper type from the SizerConstants assembly and invokes the single public method that matches the name and argument count. Making SizerConfiguratorTests.Helper internal lets the other class call it by its qualified name, so that class's duplicate can go. I'm choosing this over moving the helper into a new shared file because it is the smallest step. Internal rather than public keeps it inside the test assembly. I'm adding a summary comment that says which helper it targets.

The other class then calls SizerConfiguratorTests.Helper<bool>("UnpackConfigurationFile", …) and Helper<ISolutionGraph>("DeserializeConfigurationFile", …). Behaviour stays the same. The existing tests should still pass: unpacking returns true, and the deserialized drives keep their accessories.